The hovered pursuit's tooltip shows a description, the unlock count and the medal counts, but it does not show the pursuit's level. It should say the level in the form "Level N". Pursuit progress should also carry over from one session to the next. A pursuit's level, and the medals it earned in an earlier run that ended, should still be there when the game is started again with the same save. Without both of these, players lose track of their long-term progress.

Today the pursuit tooltip covers the description, the "1/3" unlock count and the per-tier medal icons and amounts. The entry in the app already shows a level figure, but the tooltip has no level line. In the test scene, the example scene setup has to supply a Level object under the pursuit tooltip. That means taking the tooltip's `m_localizeLevelEvent`, naming its GameObject "Level", giving it the string "Level {0}", and adding a TextMeshProUGUI that the event's OnUpdateString writes into. This wires it the same way localized text works in the real UI, so it doesn't skip the localization path. The existing hover test then just asserts "Level 1" next to the description check.

Persistence is the second concern. The existing run-ended test proves medals appear within one session, but nothing shows that the level and medals survive a restart. Session already exposes `strSaveFolder`, and it can probably be opened on an existing folder. So the new test plays one session: it spawns and possesses the hero, seeds and picks a floor, sets DuelsWon to 12, and kills the hero so the run ends, then waits for the save. It then opens a fresh Session on the same folder. Whether the save actually happens at run end, and whether loading restores pursuit state, still needs a look in the pursuit and save code.

The test should pin down two things after the reload. The first entry's Level must read "1". Hovering it must show tier-1 medals at "x1", the same values the within-session test expects after a duel count of 12. Using the first `using` block's disposal as the boundary makes sure nothing leaks through in memory, so only the saved data can explain the result. I'll also update the class summary to mention the level in the tooltip and the carry-over between sessions.